The office-mode start test in ServiceStartTests builds its security directory by hand: a random proxy key plus a roles file. PilotTests already has a helper that does exactly this. The test should reuse that shared setup so the two copies cannot drift apart.

Right now OfficeModeTakesTheProxyUserAndRefusesMissingKeysAndRoles creates a fresh directory through ServiceHost.NewDirectory. It writes a 32-byte random key as hex into proxy.key and the roles JSON into roles.json. PilotTests.Office already produces the same directory-and-key pair from a roles string, but it is private, so this test has no way to call it. I'll make Office internal and replace the four setup lines with a single call that deconstructs into security and key. The rest of the test keeps using those two names unchanged. I'm keeping the helper where it is and not moving it into ServiceHost, because it is specific to office mode and PilotTests is its natural home.

This is part of a wider tidy-up of test helpers, so I'll probably also need to look at the usings for RandomNumberGenerator in this file and decide whether they are still needed. Behaviour should stay the same. The test should still start the service with OfficePilot enabled against that directory, take the proxy user, and still refuse missing keys and roles.